Choosing "add variable" from the menu on the env sets screen does not move the keyboard anywhere useful. The user has to click into the variable name box before typing, which is awkward for a keyboard-driven action. The menu action should leave focus in the name box (the one with the "API_KEY" placeholder) so the user can type straight away. The value input should likewise be able to take focus on request. A test should pin this down so it does not silently break.

The paste panel in EnvSetsView builds its name box with Box("Paste.NewName", "API_KEY") and a MaskedInput for the value, but neither control listens for focus requests from the view model. So when Paste.FocusCommand runs, nothing on screen reacts. I'll bind the existing FocusOn.Requests attached property on the name box to Paste.FocusRequests, and on the value input to Paste.ValueFocusRequests. I'm assuming FocusOn is the view's way of carrying focus requests from the view model into controls, which keeps focus handling out of the view model itself. I'm not adding a one-off code-behind handler for the command. The value side has no menu path yet, but wiring it now costs one line and keeps the two inputs consistent.

For the test, every screen test in EnvScreenTests repeats the same pattern. It creates a Window with an EnvSetsView over the sets, shows it, reads something, closes it and returns the result inside Headless.Run. I'll pull this into a private helper, OnScreen, that takes the sets, a width and a read function over the window. The existing list test (900 wide) then becomes a one-liner around its read, and the delete-button-fits test (800 wide) shrinks to its read. The delete test reads window.Width inside the read function, before the window closes, which is fine.

The new test opens a project, runs OpenProject.Paste.FocusCommand while the window is shown, and calls Dispatcher.UIThread.RunJobs so any posted focus call completes. It then asks window.FocusManager for the focused element. The test should pin down that the focused element is a TextBox whose Watermark is "API_KEY", which identifies the name box without reaching into the view's internals. If focus lands nowhere, the cast gives null and the assertion fails clearly.